The helper class behind the native Room dimension pass in AutoDimensionService has names that say nothing. The class is called awx, and its members are mxi, mxj, mxl, mxm, mxn and mxo. Anyone reading the room-dimension code cannot tell which call records an issue, which one serializes boundary state, and which one aborts when the rooms or walls change during creation. The class and its members should be named for what they do, so the guard logic can be read and reviewed. Behaviour, messages and the order of checks must stay exactly as they are.

The native Room pass builds a state object that holds doc, view, restrict, issues and the selected walls keyed by id. It captures a room snapshot and then works through the plan. Planner issues are recorded through mxn. A map of boundary source wall ids to UniqueIds is filled, and its serialized form is stored through mxj. Then mxl is registered as a guard and is also called right before each TryCreateLinearDimensionRow. Inside the class, mxl first runs mxi, which re-serializes the room inventory and view state and throws if anything differs. It then compares mxj against boundaryState and throws "Explicit Room boundary source geometry changed." The class also has mxm, which checks a row id against selected, and mxo, which checks membership in boundarySources.

None of this is wrong. The problem is the names. awx, mxl and mxn hide the fact that one method is a guard that throws and another only appends an issue row. That matters at the call sites: mxn marks a boundary as skipped, while mxl can abort the whole creation.

I am renaming rather than restructuring. I could split the guard into separate room and boundary guards, or inline the issue builder, but that would change the order of checks. The comment in the guard says room and view failures take precedence over the boundary comparison, and I want that order to stay the same. The new names are:
- awx becomes NativeRoomGuard.
- mxi becomes EnsureRoomsUnchanged.
- mxj becomes BoundarySourceState.
- mxl becomes EnsureSourcesUnchanged.
- mxm becomes IsSelectedWallRow.
- mxn becomes AddIssue.
- mxo becomes IsBoundarySource.

The fields, signatures, the default category "Native Room" on AddIssue, and every exception message keep their current values.

Because the class is a private nested type of a partial class, every reference lives inside AutoDimensionService. Still, other partial files may call mxm or mxo, and the build will tell me if I miss one. In this method, the method group passed to guards.Add must follow the rename too.

A test should confirm that the pass behaves as it did before. Changing a room's phase or inventory mid-run should still produce the room/view exception before any boundary check. Changing only a boundary wall should produce the boundary message. A proposal without finish references on both sides should record an issue with category "Native Room References" and skip that boundary without throwing.